The continuous print tests only check the testing request, the welding work record and the inspection record. Nothing checks that the repair request print and the two hardness prints (the hardness request and its check order) show records that were actually made through the real pages. I want a test that makes a repair request and a hardness request the way users do, then prints them and checks that their numbers and the pipeline show up. Building the hardness request takes a long setup that the heat treatment tests already perform, and that setup should be shared, not written out a second time.

In RepairHotTests, the hardness scenario is built inline inside HardnessRequestWithResultsShowsInItsReport. The test calls HeatTreatmentTrust. It sets the stress relief curve number on HJGL_HotProessItem directly with SQL. It opens HotHardSet.aspx, posts back the project's tree node, selects the pipeline row and clicks btnGenerating. It asserts on the "成功生成硬度检测记录" script, then reads the HardTestReportId of the FileType 'T' report for the project. HeatTreatmentTrust itself is private.

The new continuous print test needs a hardness request that exists in exactly that state, so it can print HardnessTestOrderPrint and HardnessCheckOrderPrint. Copying the steps into another test class would leave two versions that can drift apart, and this setup depends on details of the page: the row index, the control names, and the curve number shortcut. I'll lift the steps into an internal static helper, HardnessRequest, that returns the site, the client, the joint and the request id. I'll also make HeatTreatmentTrust internal to match, since it is the base step and other classes may want it.

The existing test then starts from the helper and keeps the rest of its flow unchanged: opening HotHardManageEdit, choosing the project and expanding the tree. It no longer needs the trust id from HeatTreatmentTrust, so the helper drops it. The helper still returns the joint because the existing test uses it later. The SQL shortcut for RecordChartNo moves into the helper together with its comment, so it is clear that HeatTreatmentRequestRecordAndResult is where the curve number is entered through the page.

The helper keeps the success assertion. A caller that only wants the setup will still fail at the point where generation went wrong, not later at a confusing print check. The lookup by ProjectId and FileType 'T' assumes the site has only one such report. That holds because NewSite probably gives every scenario its own project. The caller owns the returned WebClient and must dispose it, so both call sites need a using on it.

On the print side, the repair half makes a request through RepairItemRecordTrust and checks that the CH_RepairNo, the ISO and the welder code all appear. The hardness half reads HotHardCode for the request and prints both orders, expecting the code and the ISO in each. There is a short pause between the two prints, probably because something time-based, such as a file name, could collide if both prints happen within the same second. The existing hardness results test should still pass unchanged once it uses the helper, which confirms the refactor kept its behaviour.